One of the analytics tests in Game.Tests.Analytics checks the purchase event by calling HApi.Purchases.BuyProduct("com.example.game.magnet") and stepping the engine, then expecting an "attempt" event with "st1=menu". The test should instead cover a purchase outcome directly: a cancelled purchase is reported as "cancelled" carrying its price value.

Right now the last step of this analytics test goes through the real purchase path. It calls HApi.Purchases.BuyProduct with a store product id and runs Engine.Step(), then asserts an "attempt" event tagged "st1=menu". That makes the assertion depend on the whole purchase flow and on the screen the app happens to be on. Other test files here are also being reshaped to drive purchases through the purchase signals, so a live store call in this test is probably the odd one out. The cancellation path is worth covering too, because it carries the price.

I'll drop the BuyProduct call and the step. Instead I'll dispatch OnPurchaseCancelSignal with a ProductInfo that has shopId "magnet" and priceCents 199, which means importing the Purchases API signals and implementation namespaces. The assertion becomes "cancelled" with "value=199", which pins down that the cents value is reported as-is. The other three events in the same block stay unchanged.